In the upgrade step loop of UniversalUpgradeTool, the result of sending a file is stored in a variable named ret2, and the result of the cold reboot for IRIG-B connections is stored in one named ret3. These numbered names say nothing about what they hold, which makes the loop harder to read and review. Give them descriptive names. Behaviour must stay exactly the same.

The step loop switches on item.action. In the TRY_FILE and SEND_FILE branch, the Comms.Result from conn.PutFile(...).Result goes into ret2. That variable starts as Comms.Result.CANCELLED and is then checked against SUCCESS and CANCELLED. In another branch, when conn is a Comms.ClockConnectionIRIGB, the result of conn.Reboot(Comms.RebootLevel.COLD, ct).Result goes into ret3 and is checked against CANCELLED. The numbers suggest a series of related results, but they hold different things: one is a file transfer outcome, the other a reboot outcome. I will call them fileResult and rebootResult, so each condition reads as what it tests.

I will keep ret2 declared before the switch, initialised to CANCELLED, rather than moving it into the case block. Moving it could matter if something after the switch reads it, and that still needs a look. A plain rename keeps the change purely cosmetic. Both variables are local, so no callers change. I do need to check for leftover uses of ret2 or ret3 further down in the same method, and that the new names do not clash with other locals in the enclosing scope. Since behaviour is unchanged, no new test is needed. Existing upgrade-flow tests should still pass, and the code must still compile.